The plan-build types in the EvbeZa namespace carry an unclear "338" suffix, for example PlanBuildLocked338 and PbApi338. The suffix means nothing to a reader. I want them renamed to plain names so the code and tests read clearly. Behaviour must not change.

This test file uses EvbeZa.PlanBuildLocked338.TestMode in two places. It sets the value to 0 so blueprint pieces get placed whether or not they are unlocked, and it puts it back to -1 in the finally block. The "338" suffix is unclear, and it is also on PbApi338, the Harmony patch classes such as PlacementComponent_PlaceBlueprint_Locked338 and the PlanBuildCosts patches, and the internal PlanBuildLockedTest338 runner. I'm renaming those suffixed types and their files as a group. Every reference then has to follow: the SafeCounted registrations in the plugin setup, the other test that calls PbApi.PlanTable(), and these two TestMode assignments. Other suffixed classes, such as the MapItem338 patches, stay as they are for now.

Nothing about behaviour changes. TestMode keeps its meaning, with -1 still falling back to the config. A build checks every rename, because a missed reference won't compile. The existing Direct-mode placement test and the locked-blueprint test should still pass unchanged.